The helper libraries for I/O, configuration, utilities and protocol each sit in their own namespace, and each namespace holds a class with the very same name. So code in the LANNOTRA forms has to import four namespaces and still write doubled names such as Utility.Utility.LogProtocol or ConfigCtrl.ConfigCtrl. This is noisy and easy to get wrong. The classes should be reachable by their plain names from inside the LANNOTRA namespace. The About list, protocol logging and firmware display must behave exactly as before.

Today this form imports the IOModule, ConfigCtrl, Utility and Protocol namespaces. Each of them holds a class that shares its namespace's name, so inside the form a bare Utility resolves to the namespace, not the class. That is why the code writes Utility.Utility.ToFirmware, IOModule.IOModule.assemVer, Protocol.Protocol.assemName, and builds ioConfig as new ConfigCtrl.ConfigCtrl(...). The designer half declares the field the same way. The doubling is simply how C# resolves a class named after its own namespace.

These types are moving into LANNOTRA alongside the forms. Once they do, the old namespaces no longer exist, and the using directives would stop compiling, so I drop them here and in the sibling files that import Utility or Protocol. I also collapse each doubled reference to the single class name. I could keep the old namespaces and add using aliases instead, but that keeps two names for one thing and leaves the same trap for anyone writing new code. Code in a nested namespace such as LANNOTRA.I8000W should then pick up CIO and the others through the enclosing namespace without any import.

Behaviour must not move. LoadVer still adds one line per helper class from its static assemName and assemVer, plus the instance values from ioConfig. The logging branch still tests LogProtocol, and the Firmware property still formats gIO.module.Firmware through ToFirmware. I still need to search the whole project for leftover doubled references, and for any local member whose name could now shadow one of these class names. A test should confirm the project builds, the About list still shows the same five version lines, and the Firmware text comes out unchanged.